In ShopMenu, the branch that raises the first-purchase bonus keeps a local variable only to compare it once. Each branch is longer than it needs to be, which makes the check harder to scan. Make it compact while keeping the behaviour exactly as it is.

When itemPrefsId is "BikeItem", the code reads the "BONUSMOTOBIKES" int from PlayerPrefs with a default of 0 into a local variable. If that value is 0, it calls BonusList.RaiseBonus("BONUSMOTOBIKES"). Every other item does the same with "BONUSBIKERS". Each local exists only for that single comparison, so I can compare the PlayerPrefs.GetInt result inline. That removes two lines per branch and the clutter of locals named like the keys.

I considered merging the two branches behind one key variable, but I'm keeping them separate and leaving the keys, default and comparison untouched. The read still happens exactly once, just before the check. Nothing else in the branch refers to the locals, so nothing else has to change. A test should confirm that a stored 0, or a missing key, still raises the matching bonus, and that a nonzero value does not. It should also confirm that "BikeItem" maps to BONUSMOTOBIKES and everything else maps to BONUSBIKERS.